The parameter names of the `NestedNavigation` helper are inconsistent. Call sites in the detail screen use `below:`, and the settings screen uses `nextR:` and `nextL:`. Wiring focus navigation between panels should use one plain directional vocabulary: up, down, left and right. Every screen should read the same way, so a navigation link is easy to write and review.

`NestedNavigation` now takes its neighbours through optional named arguments with mixed names. In the detail screen, the status bar gets `below: contentMenu.Root` in each of its branches: loading, error, and the loaded-content branch. The content menu in those branches already uses `right:`. The settings screen passes `nextR:` and `nextL:`. This mix is the problem. I'm renaming the parameters of the method itself to match D-pad directions: `down`, `right`, `left`, and probably `up`. The other option is to keep the old names as aliases, but that would leave two spellings in use, so I'm updating every caller instead.

Because the arguments are named, C# will reject any call site I miss at compile time. Renaming is therefore safe, provided I look over the other screens that call `NestedNavigation`. The order of the parameters is worth checking in case anything passes them by position. Behaviour shouldn't change. A test should assert that focus moving down from the status bar still lands on the content menu's root, and that right and left between the content menu and the settings panel still work.